The ToString override on this restriction node class uses misleading local names, making it hard to read. The occurrence-limit string is called `word`, and the zipped pairs expose `Number` for the restriction name and `Word` for its value. Rename them to match their meaning and simplify the return, without changing the printed output.

Today ToString formats MaxOcc, MinOcc and Nullable into a local called `word`. When RestrictNames is non-null, it zips RestrictNames with RestrictValues into anonymous pairs whose members are `Number` (the name) and `Word` (the value). It appends each pair as value, "=", name, then a space, and trims the trailing spaces. It then builds `nodestring` and returns it. The names do not describe the data. `Number` holds a name, and `word` is really the occurrence limits. That makes the value-then-name order look like a swap bug when it is deliberate, as the existing comment's example "1=A 2=B" shows.

I'll rename the local to `limits` and the pair members to `Name` and `Value`. I'll keep the concatenation order exactly as it is and return the conditional expression directly instead of going through `nodestring`. Behaviour must stay identical. Zip still drops entries past the shorter list, and a null RestrictNames still yields only the limits. A test should pin down the "1=A 2=B" formatting and the limits-only case. The same cleanup is happening alongside in the generator class, where misspelled method names and redundant temporaries are being fixed.